The custom-chrome window misbehaves in several ways. Hit-testing can crash in 64-bit processes. It reports the pointer as over a button whenever the window contains any button, which breaks dragging and resizing. The tray-icon click handler survives after the window closes. The rounded window region is freed even though Windows now owns it. All four should work correctly so the window stays stable and usable.

The hit-test handler builds a point from lParam with (int)lParam. In a 64-bit process, the explicit IntPtr-to-int conversion throws when the value doesn't fit in an int. I'll read it through ToInt64 and truncate each half to short. That keeps negative coordinates on multi-monitor setups correct and avoids the overflow. IsMouseOverButtons returns true as soon as it meets any Button child, no matter where the point is. So any window containing a button treats the whole surface as a button area. I'll also require IsMouseOverControl(pt, childVisual) to be true, and keep recursing into non-matching children. I still need to confirm that helper exists and tests bounds in the same coordinate space as pt.

For the region, once SetWindowRgn succeeds the system owns roundingRectRegion. Calling DeleteObject on it afterwards is wrong, so that call goes. The sizeGrip region is only combined, not handed over, so it is still deleted. In OnClosing, RemoveClickEvent is passed OnWindowActivate. The handler that was registered is probably OnSysTrayIconClicked, so nothing is actually removed. Tests should cover coordinates beyond int range and negative ones, and clicks outside buttons returning caption or border. They should also check that tray clicks no longer reach a closed window.